The test helper that answers a modal dialog by its caption starts its own 100 ms polling timer each time it is called. Other test helpers probably need the same "act on a form once it shows" behaviour. That logic should live in one shared place, so that every test answers dialogs the same way.

Today Answer builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a visible modal form whose Text equals the caption. When it finds one it stops the timer, optionally fills the first TextBox, and sets DialogResult. Each call creates its own timer, and the timer is never disposed. The visibility check, the stop-once behaviour and the loop are all tied up inside this one method, so any other helper that waits for a form would have to copy them.

I want to move that waiting into the shared fixture as ProgramFixture.WhenShown. It takes a predicate and an action, and Answer passes only f.Modal with the caption match plus the answering lambda. I am assuming WhenShown keeps the visibility check and runs the action only once; I still need to check that it does. Tests should pin down that an input box still gets its text before DialogResult is set, and that a second dialog with the same caption is answered only when a second Answer call asks for it.